The file observer in the edit client can crash or stop observing when the proc file is briefly unreadable. If the proc file cannot be read at construction time, the document settings are never resolved, yet the observer loop later uses them without a null check. Also, whenever re-reading and writing the proc file to change state or hash fails, the observer's current file object is overwritten with null and the next access fails. A failed unlock also keeps its old timestamp, so stale-unlock checks misjudge it. Observation should survive transient proc file failures and recover once the file is readable.

The constructor resolves `_extension` and `_settings` only when `_fto` is non-null after the initial proc file read. The comment there admits that `OnDoWork` uses `_settings` in its non-Unlocked and Error branches without a null check. So if the proc file happens to be locked or missing at startup, the observer starts with `_settings` null. A later round in `OnDoWork` calls `LoadProcFile()` and may get a valid `_fto`, but nothing ever fills in `_settings`, and the first branch that touches it throws.

The second problem is in how `SetState` and `SetHash` are used. `SetState` re-reads the proc file from disk, changes the state and writes it back, so it doesn't clobber changes from other writers. Its doc comment says it returns null on failure, and every caller assigns the result directly to `this._fto`. One failed read then leaves `_fto` null. The very next line often dereferences it, for example `this._fto.State` or `UnlockObject(this._fto)` right after setting UnlockPending, and every later round does too.

For the settings, I want to resolve them lazily in `OnDoWork` right after `LoadProcFile()` succeeds, guarded by `_fto != null && _settings == null`. That way it happens exactly once and uses the same `Path.GetExtension` and `CurrentOpenFileHelper.GetSettings` calls as the constructor. I'm keeping the constructor path, so the normal case is unchanged. I'm not scattering null checks on `_settings` through the branches, because that would silently skip behaviour rather than recover it.

For the null returns, I'll coalesce each assignment with `?? this._fto`. This covers the Error and UnlockError transitions, the unlock retry, the SetHash and SetState pair after Synced or Aborted, the Rescued-to-Error path, and the unlock in the method near the end of the file. I could make `SetState` throw or return the old object itself. But `SetState` deliberately doesn't read `_fto`, and its contract of returning null is probably relied on elsewhere. Keeping the fallback at the call site preserves that contract and is the smallest change.

The edge case is that after a failed write, `_fto` holds the previous in-memory state while the disk still holds whatever it held. For example, UnlockObject may be called on an object whose State was not updated to UnlockPending. The state check simply runs again next round, which is acceptable and much better than a crash. I'll also update the doc comment on `SetState` and the constructor comment so they no longer describe the old behaviour.

Separately, `SetState` only resets `Created` for UploadPending, while stale checks compare against `Created`. An unlock retry set to UnlockPending therefore keeps an old timestamp and can be judged stale immediately. Resetting `Created` for UnlockPending as well fixes that, and the inline comment should say so.

Tests should pin down three things. An observer constructed while the proc file is unreadable, then given a readable one, gets non-null settings and survives the Error branch. A `SetState` that fails mid-round leaves `_fto` non-null and unchanged. Setting UnlockPending updates `Created` to the current time, while other states leave it alone.